On Android, a label with a released gesture recognizer fires its release callback and command over and over while the finger moves across it. It also fires again on the final lift. A press followed by a drag should produce exactly one release. That release should come either when the finger first leaves the label or when it lifts, whichever happens first. Consumers can then pair each press with a single release.

Right now the touch handler in TouchGestureLabelRenderer runs every ReleasedGestureRecognizer on each Move event, with no condition. The comment above that case even says one drag can release many times before the final Up. The Up case then runs them all again. Nothing records whether a release has already gone out for the current touch, so a single press can be answered by many releases.

I'll keep a per-touch flag on the renderer and clear it on Down. On Move I'll skip the release unless the pointer is outside the label's bounds. I'll check that with GetX/GetY against zero and Control.Width/Height, and the edges count as inside. If the pointer has left and the flag is not set, I set it and fire the recognizers once. On Up I fire only if the flag is still clear. I could ignore Move completely and release only on Up, but that would lose the "finger slid off" release the Move case is clearly there for.

Edge cases to watch: a pointer that leaves and then comes back still gets no second release. A Cancel action, if the handler deals with it somewhere, probably still needs a look. The comment on the Move case has to be rewritten to match.

A test should check three things. A drag that stays inside produces one release, on Up. A drag that leaves produces one release at the exit and none on Up. A new Down resets the flag.